A PDF signature field fails with a null reference when a PDF is matched but no signature value has been read. In that case token creation should skip the signature tokens instead of crashing, so that processing unsigned or unread documents completes normally.

In SetTokensCore, when pdfIsMatched is true, the code creates the signature tokens by dereferencing this.fieldValue directly, starting with SignDate and SignReason. The existing comment admits the branch has no null check and assumes a signature value was read first. If the PDF matches but fieldValue is still null (no signature present or reading skipped), this throws. I'd rather not rely on that ordering assumption. The fix is to require both pdfIsMatched and a non-null fieldValue before entering the branch, and to reword the comment to match. What happens when the condition is false is the else branch, if any, and it still needs a look. It probably creates placeholder or empty tokens, which is the right behaviour for a missing value.

A test should cover a matched PDF with a null fieldValue: no exception, and the same tokens as the unmatched path. A second case is a matched PDF with a populated value, which should still get SignDate, SignReason and the rest.